When the local player is on the right side of the field, the end-of-match base reward is worked out with the scores the wrong way round: the opponent's goals are counted as the player's and the other way round. The base XP and rewards should always follow the local team's own goals and the opponent's goals, whichever side the local team plays on.

Right now the end-match sequence calls LoadBaseReward with pLeftScore and pRightScore in that order. But LoadBaseReward takes pPlayerGoals and pOpponentGoals and hands them to ProgressionData.GetMatchBaseReward. Its own comment even says the arguments arrive as left then right while the names say player and opponent. So whenever LocalTeam is FieldSide.Right, the goal-based parts of the reward are computed from the opponent's score. The victory flag itself is passed separately as isLocalVictory, so it is probably already correct.

The fix belongs at the call site. I pick each score by checking LocalTeam against FieldSide.Left, so the parameter names now hold true, and I update the comment to match. I could instead give LoadBaseReward left and right parameters plus the side, but that would push field geometry into a helper whose contract is about player and opponent. Draws and a left-side local team give the same result as before. A test should check that a right-side local team with an uneven score gets the same base reward as a left-side team with the mirrored score.